The m520 device class no longer matches the shared vocabulary used by the rest of the device code. Exchange results, command statuses and access levels now use the names Success/Failed, Success and Guest. This class still refers to the old CommunicationException/NoError, Ok and Disabled names, so it does not build against the updated types. The name Options is also ambiguous in this file now that the m520 options live in their own namespace. The class should build and behave exactly as before: connect, unlock and disconnect results stay the same, only under the new names.

Connect, OpenPort, CheckCodes, CheckCode and Disconnect all follow the same pattern. Each starts from ExchangeResult.Codes.CommunicationException as the pessimistic default and switches to NoError when the step succeeds. The unlock paths compare the driver answer's Status against CommandStatus.Ok and its Level against AccessLevel.Disabled. CheckCodes also uses Disabled both as the starting level and as the "nothing unlocked" marker that ends the outer loop with the "---" placeholder. None of that logic needs to change. What changed is the shared enums: the generic failure code is now Failed, the success code is Success, the command status for a good answer is Success, and the lowest access level is Guest. Every reference here has to follow, or the file won't compile.

I'll do a direct one-to-one rename. It's tempting to also reconsider whether the initial default should be a more specific failure code, or whether Disconnect should report something different when the port was already closed. But this task is about alignment, not behaviour. Mixing semantic changes into a rename would make the result hard to review. So CommunicationException maps to Failed, NoError maps to Success, Ok maps to Success, and Disabled maps to Guest, everywhere in the class.

One spot to watch is CheckCodes. The same enum value plays two roles there: the initial level, and the test after the inner loop that decides the device stayed at the lowest level. Both have to become Guest together. If only one changes, the loop either never terminates through that branch or terminates wrongly. The same goes for the `ansUnlock.Level != ...` comparison in both CheckCodes and CheckCode. It must use the same value the driver now reports for the lowest level. I should confirm in the driver's unlock answer parsing that it maps the raw level to Guest where it used to map to Disabled.

The second issue is the name Options. The options classes are now in ServiceApplication.Devices.m520.Classes.Options, and this file probably refers to the Options type somewhere outside the part I'm editing. Inside namespace ServiceApplication.Devices.m520, the segment Options can resolve to the namespace instead of the class. I'll add a using alias pointing at ServiceApplication.Devices.m520.Classes.Options.Options, the same alias the new Measure control uses. That is less noisy than fully qualifying each use. I still need to check that no other type named Options is brought in by the other usings here.

Elsewhere, the comments around CheckCodes and above Disconnect still talk about NoError and Disabled. They should be updated to the new names so they don't describe values that no longer exist. Any other plugin code that compares ExchangeResult codes, CommandStatus or AccessLevel from this class probably needs the same rename. The host-side consumers of ExchangeResult also need a look to confirm they check Success rather than a stale name.

For tests, I want to pin down that the outcomes are unchanged. Disconnect returns Success whether or not the port was open. OpenPort returns Failed, and shows the message, when the device with mDeviceId is not found. CheckCodes returns Success with level Guest and password "---" when no stored code is accepted. CheckCode leaves the result at Failed when the answer's status is not Success or its level is Guest. A compile-level check that Options resolves to the options class inside this namespace covers the alias.